When I import column rights for a role and then answer No at the "配置已修改，是否保存?" prompt on leaving the role, the imported columns are still saved by the next Save. They should be discarded along with the other refused data-right changes. Related problems: re-importing a column after deleting it should restore the existing row, and turning off update on a column should also turn off its required flag.

When the user leaves a role with unsaved changes and refuses saving, the code calls dsDataRight.RejectChanges() but leaves dsRoleColumn alone. The pending column rows therefore survive and are written by a later save, possibly under the wrong role. I also reject changes on dsRoleColumn in that branch. That is the direct fix and matches how dsDataRight is already treated. A test should pin it down: add bs_user, import the 电话 column for role-sales, switch role and answer No, then save, and check that no "tel" row exists for role-sales.

The import loop already has a branch that restores a deleted row with RejectChanges. But Select with only a filter returns current rows, so deleted rows are probably never found and that branch is dead. I pass CurrentRows | Deleted as the row-state filter so a previously deleted column comes back instead of getting a duplicate. Separately, can_update already forces can_view to "T" when set to "T". For symmetry, setting it to "F" should clear must_input, since a required column the user cannot edit makes no sense.